The doc comments and inline comments in the Windows notification code are full of opaque references: short hex hashes like 79a61d91 or 1d57c3e4, a long id, "task 1318", "task 652", "slice 24" and "D19". A reader with only the source has no way to look these up, so they clutter the explanations without adding meaning. Strip these references from the notification centre and the notification settings cards, keeping every sentence readable and its meaning intact. Nothing about how notifications behave should change.

The notification centre is well documented. The class summary, `OnOpenTranscripts`, `Setting`, `Post` and the click handling for `OpenTranscripts` and `OpenChat` all explain why they behave as they do. But that prose is threaded with bracketed or leading tokens: "toast id 4055ead3; a74fc819", "(8743717777334d53)", "task 1318", "(1d57c3e4)", "a77d1ece, 618c2b1d", "c9623141:", "79a61d91:". The settings cards next door have the same habit, from "D19, retired by `36d6e748`, back by slice 24" to "task 652". These ids point somewhere the source does not, so they read as noise. Worse, they make sentences awkward to parse, because the reader has to skip over them to follow the grammar.

The need is readability, not behaviour. Every edit is to a comment or XML doc. The code paths stay exactly as they are: `builder.MuteAudio()` when `IsSilent`, `toast.Tag = Tag(content.Id)`, the `OnOpenTranscripts` and `OnOpenChat` invocations, the `Setting` switch, and the preference subscription in the cards. So there is nothing to redesign. The only judgement is how to reword each sentence once its reference is gone.

I keep the references that a reader can actually follow in the tree. "Notifications.swift:420", "watcher.swift:251", "(Notifications.cs)", "WindowsWindows.swift", "WindowsAppNotifications.swift", "SystemNotificationsCard" and "AppNotification.Group" all name files or types, so they stay. Only the opaque ids go. Where an id opened a sentence, as with "c9623141: the two silent paths…" and "79a61d91: the chat-request toast…", I capitalise the next word so the sentence still starts cleanly. Where an id was parenthesised mid-sentence, I drop it along with its parentheses. One comment about the tag wrapped only because of "(79a61d91)", so it now fits on a single line. In the email card comment, dropping the "D19 / retired / slice 24" history leaves just "The email group: Meeting notes and Product updates", which still says what the card holds.

One edge case is the `SuppressMessage` attributes in the cards. Their `Justification` strings also begin with "(618c2b1d)". Those are string literals inside attributes, not comments, and the analyser records them as given. I leave them untouched here rather than widen the scope. Another edge case is the typed link `transcripts://summary/{file-id}` in the `OnOpenTranscripts` doc. That is real content, not a reference, so it stays and only the long id after it goes. I also check that each reworded doc comment stays well-formed XML. The `<see cref>`, `<c>` and `<i>` elements must stay intact so the doc build and IntelliSense keep resolving them.

Other files carry the same style of references. The notification cards are part of this sweep, including the Arm-build card summary that mentions "task 652". Further files in the project probably need the same treatment, and I should search the tree for hex-like tokens in comments to find them. Any that sit in string literals or attributes deserve a separate look rather than a blind replace.

No test can observe a comment, so what needs pinning down is that nothing else moved. The project should build with no new warnings, especially XML-doc warnings from a malformed summary. The existing notification tests should pass unchanged. I would also review the change to confirm that every edited line is a comment.